The section-type enumeration on CalveVia is named inconsistently across the application. The factory that creates default steel profiles uses one style of name, while the strings table and the profile-to-type lookup in the bow-string code use terse or ambiguous ones, such as BAR for a rolled bar, CHS for a rolled circular section, I2BARRL or IROLLEDD for I variants, and UNSPECIFIED for the fallback. I want one consistent set of names in which each name says whether the profile is rolled or welded and what its shape is. This makes the code readable and stops the places that switch on the type from drifting apart.

In this class, _initStrings fills m_hashStrings with one entry per section type that TypeFromProfile can match, keyed by the enum member. TypeFromProfile runs an if/else chain of `is` tests over the BowStringApp.Struct.Section steel profile classes and returns the matching member. It falls back to UNSPECIFIED for anything not listed. Both methods name members such as BAR, CHS, CHSWELDED, I2BARRL, IBARRD, IROLLEDD, HROLLEDD, I2BARWD, IBARWD, L2, ROD, RHS, RHSWELDED, TWELDED, TVARWELDED, BOXWELDED and TABLEWELDED. The profile factory elsewhere switches on the same type and is moving to a common vocabulary. Examples are IROLLED, IWELDED, IROLLEDDOUBLE, WELDEDBOX and CROLLED. This file has to follow, or it won't compile against the unified enum.

The fix is a rename only, member for member. BAR becomes BARROLLED, CHS becomes CROLLED, CHSWELDED becomes CWELDED and RHS/RHSWELDED become RROLLED/RWELDED. The I-bar and doubled variants become IROLLED2BARS, IROLLEDBAR, IROLLEDDOUBLE, HROLLEDDOUBLE, IWELDED2BARS and IWELDEDBAR. L2 and ROD gain an explicit ROLLED suffix. The welded T, variable T, box and table types become TCONST, TVARIA, WELDEDBOX and WELDEDTABLE. The fallback becomes UNDEF. Names that already fit stay as they are: BARWELDED, CROSS, IROLLED, HROLLED, IWELDED, HWELDED, L2WELDED and RODWELDED.

I could keep the old names as aliases on the enum so this file wouldn't need touching. Two spellings for the same value are exactly the drift I want to end, and I'd rather the compiler point at every stale use. I could also replace the Hashtable and the `is` chain with something table-driven. That would change behaviour and ordering at the same moment as the names, so I'm keeping the structure and doing a rename only.

The mapping has to stay one-to-one. The comment in _initStrings warns that Hashtable.Add throws on a duplicate key. If two old names ever collapsed onto one new member, initialisation would fail at run time rather than at compile time. So I'm checking that each string array (barrs, chrs, i2brs, trs, tcrs and so on) still lands on a distinct member. The order of the `is` tests must not move either. The comment there says a derived profile class must be tested before its base, and a rename should leave that order exactly as it is. The closing comment still says UNSPECIFIED is returned for unlisted profiles. The fallback is now UNDEF, so it needs a look.

Other places probably reference these members too: the factory, any UI that lists section types, and any code that persists the type. If STYPE is ever saved by name instead of by numeric value, old files could stop loading after the rename. Whether that happens still needs a look, and so does whether the numeric values stay the same. Every switch over STYPE elsewhere has to be updated in the same change.

A test should run through each steel profile class and assert the member TypeFromProfile returns. The derived-before-base cases matter most here. It should also check that an unlisted profile gives UNDEF. Another test should build the strings table, confirm that no duplicate-key exception is thrown, and confirm that every type TypeFromProfile can return has an entry in m_hashStrings.